When a weld file is imported into a plant whose record already exists, the merge step for unit type and software version can fail instead of filling an empty unit type or updating an older stored version. Imports of known plants need to merge these fields reliably, and the import steps should be coverable by automated tests.

The merge code reads the stored unit type and software version by calling GetValue as an extension method on dyPlantData. It also calls VersionBase as an extension on both version strings before parsing them as doubles. Going by its prefix, dyPlantData is probably dynamically typed. C# does not bind extension methods on a dynamic receiver, so the lookup likely fails at run time rather than at compile time. That would explain why this step breaks only when a plant already exists. The fix is to call the helpers statically through ValnoRen, passing the receiver as the first argument. I apply the same form to VersionBase, even though its receivers are typed strings, so every call in the block resolves the same way. Casting dyPlantData to a concrete type would also work, but it would tie this view model to that type.

The logic itself stays the same. An empty input UnitType never overwrites. A file version that does not parse leaves the stored one alone. A stored version that does not parse counts as older. A test should import the same unit twice and check that the merged fields come out that way.